Paths for ffmpeg, ffprobe, the work area under the application data folder, and the temporary result.bmp are all built with a hard-coded backslash. That only works on Windows. On any platform with a different separator, the tools can't be found and thumbnails can't be written or read. Path building should follow the host platform's separator so thumbnail extraction works wherever the app runs.

In this class, str_ffmpeg and str_ffprobe are formed by appending a literal backslash plus the executable name to Environment.CurrentDirectory. str_work_area joins the ApplicationData folder and db_BGV the same way. Inside get_Thumbnail, str_output appends "\result.bmp" to the work area and is passed to ffmpeg as the output image. On a system whose separator isn't a backslash, every one of these becomes a single odd filename instead of a nested path. I'll swap each literal for Path.DirectorySeparatorChar. That keeps the string-concatenation style the code already uses, so the resulting strings on Windows are exactly what they are today. Path.Combine would work too, but it would mean reshaping every expression, and the same fields are duplicated across several classes that all need to agree.

Those other places also need the same treatment: the resize and zoom classes that read result.bmp, the form that deletes it, the database path fields, and the thumbnail cache naming that splits paths with LastIndexOf. A test should confirm that str_output and the file the resize and zoom classes open resolve to the same path. It should also confirm that the Windows paths come out unchanged.